In PlayerEndSequenceMainController, the MoveSwarmToPlayer step names its parameter _stepIp instead of _stepId, the name the neighbouring step methods use. The typo makes the code read like it means something different. Rename it to _stepId so it is consistent, with no change in behaviour.

MoveSwarmToPlayer enables m_endSwarm and moves its position toward GPlayer.PlayerTransform.position. The amount of the move is clamped by Mathf.Clamp01 and grows with the time elapsed since m_stepOffset for that step. The nearby step code passes _stepId into m_stepOffset, but this method calls its parameter _stepIp. That looks like a typo. It works, but it breaks the naming used elsewhere and makes a reader wonder whether "Ip" means something.

The fix is a rename of the parameter and its one use inside the indexer. The math, the clamp and the 0.2f factor stay as they are. A parameter name is local to the method, so callers, which probably pass the step index by position or through a delegate, need no change. I'll still check quickly that nothing uses a named argument with _stepIp. No new test is needed beyond making sure it compiles and the end sequence plays the same.